The export tests only run the writers against an empty permissions store. That proves a file is created and the CSV header follows the chosen columns, but nothing checks what the reports actually contain. I want tests that fill the store with a few folders and permission entries and then check the output. For CSV, that means rows, column order, quoting and the separator. It also means checking that a failed export leaves the previous file untouched, what the XML and HTML outputs hold, and which sections each format carries. Without this, a regression in exported data would go unnoticed.

Today `ExportsTests` builds an exporter with a couple of folder columns and exports over whatever `PermissionsStore` holds, which is nothing. The assertions stop at the header line and the single file in the temp folder. `Dispose` only deletes that folder. The writers read the process-wide `PermissionsStore` and `Logger`, so once a test puts data into the store it has to reset the store afterwards. It also must not run alongside other tests that touch those singletons. I'll put the class in the "Logger" collection and call `ResetStore` in `Dispose`.

To get data in, I'll fill the store the way the report import does. Each folder gets its `PermissionsNode`s one at a time through `AddPermissionsNodes` with the store's statistics, then has `RefreshVisibility` called, then is handed to `AddRootFolderNode`. I'll use root folders only, because adding a child folder goes through WPF's dispatcher. Small `Store`, `Folder` and `FolderColumns` helpers keep each test readable. Many writers can't run on the Linux test host:
- JSON/JSONL, because `ReportSections` scans the assembly with `GetTypes`.
- xlsx and PDF, because of WPF colours.
- The HTML pages.
- XML only gets as far as folders before the `SecurityIdentifier` comparison fails.

I'll note this in the class summary so nobody adds tests that can't pass there.

For CSV, I'll export two folders with the semicolon option and compare whole lines. The header fields and every value are quoted. An account name like `=Bob "B"` gets its quotes doubled and a leading apostrophe. `Allow`/`Deny` come from `CommonStrings` rather than literals. `EscapeCsvField` gets its own theory covering:
- An empty value.
- An embedded comma.
- A leading `-`.
- A leading tab before `@`.
- `x=1`, which must stay as it is, since only a leading character is prefixed.

The dispatcher is supposed to write to a temp file beside the target, so a failure part-way keeps the earlier report. I still need to confirm it does this for CSV. An out-of-range column value, `(FolderPermissionsColumnEnum)99`, should throw `InvalidEnumArgumentException` mid-write. The test then checks that the bytes are unchanged and only one file remains.

XML can't reach folders, so I'll test it with shares and owners through `CommandRunner.ExportReport` with an `ExportReportViewModel`. The share and owner checkboxes will be cleared to pin down that the command line writes every section regardless. A share name like `R&D <x>` must read back intact through `XDocument`, and `accessControlResults` should be empty.

For HTML, I'll test the JSON data block that `PermissionsExporter.ExportFolderPermissionsJson` writes, since the full page can't be rendered here. In table mode, I expect:
- Principals are kept apart.
- Entries with equal access share an access-shape row, so three entries give two shapes.
- The folder paths resolve through the string table.
- A `</script>` account name never appears raw.

In tree mode, a folder with no visible permissions is left out. The kept root has parent index -1 and one permission triple. The root then has five parts instead of six.

Finally, I'll cover a few smaller points:
- `IsJsonExtension` chooses JSON Lines by the `.jsonl` extension, case-insensitively, and a plain `.json` does not count.
- The view model's format gates behave as expected. CSV carries only folders, even with `IncludeFolderData` off. XML allows the event log and empty groups. JSON takes shares but not statistics. Excel follows the statistics box but not principals when they are unchecked.